The routing-type enum only accepts its own member names. Configuration coming from the main application uses different names for the same routing types, such as "OCR", "Zonal", "Barcode" or "Simple". Some of its routing types have no counterpart here at all, so those values cannot be read. Every name the main application uses should parse to the correct value, so shared settings load without errors.

Today the enum lists names such as RouteUsingOcr, RouteUsingKfi, BcrText, Template, RoutePdfDocumentForOcr, BcrFile and NoRules. Anything that parses a name by enum lookup fails on the main application's vocabulary. Several of its names mean the same thing, for example Zonal, Key and RouteKfiAndInterfaceFile all mean RouteUsingKfi. I am adding those names as enum aliases rather than building a separate translation table. Ordinary enum parsing then keeps working, and this follows the alias style already used in this enum family, as in Exclude = ExcludeByDefault. I am applying the same treatment to the sibling enums at the same time.

Five routing types have no equivalent here: RouteOdbcLookup, Separator, BatchFileRouting, ScanningOnlyByBarcode and Text. They get explicit values 10 to 14. I still need to confirm that no existing member already sits at or above 10. One side effect is that ToString on an aliased value may return any of its names, so anything that writes names back out needs a look. Any switch on this enum also cannot list two aliases of the same value as separate cases. Tests should parse every alias to its expected underlying value, check that 10 to 14 are distinct from the existing values, and confirm that the existing names still parse unchanged.